In the legacy protocol text parser, the local variable that holds the position of the step-type code is called `a`. It is read in more than a dozen comparisons across a long method, some of them several hundred lines from where it is set, so anyone reading those checks has to scroll back to learn what `a` means. Give it a name that says what it holds, so the step-type dispatch and the later current/voltage filter read clearly. Parsing behaviour must not change.

The parser walks the legacy protocol lines. For each line it computes `lines[i].IndexOf('[') + 1` and stores it in `a`. That is the position of the character just after the first '[', which selects the step type. When there is no '[', IndexOf returns -1, so the value becomes 0 and the first character is tested. The existing comment already explains this. The value is then compared against '0' through '6', '8', '9', 'p', 'r', '7' and 'x' in the if/else chain. The same value is used again much later in the method, in the guard that decides whether to parse current and voltage: that guard rules out codes '5', '7' and '0'.

Nothing is broken. The problem is readability. A one-letter name for a value that is used far from where it is set makes the later guard hard to follow, because it no longer sits next to the assignment. I want the name to say that this is the index of the step code, so I'll call it `stepCodeIndex`.

I'm keeping this to a pure rename. One alternative the code invites is to read the character once into a local char and compare that everywhere. That would be tidier, but it is a bigger edit. The later guard checks `lines[i] != ""` before it indexes, and I don't want to change which accesses happen or in what order, in case an empty line behaves differently. Turning the if/else chain into a switch would also restructure the control flow, including the `continue` for code '7' and the limit headers. That is not what this change is for. A plain rename keeps every comparison, and the order they run in, exactly as it is.

Edge cases stay exactly as they are because only the name changes. A line with no '[' still tests index 0. The '7'/limit-header skip and the 'x' composite check still use the same position. The current/voltage guard still short-circuits on an empty string before it indexes. I'm not fixing anything here, and the behaviour around short lines is unchanged either way.

Every use of `a` inside this method has to change, including the late ones in the current/voltage guard, or the code won't compile. I need to check that no other local in that scope already uses the new name. I also need to check that no other local or lambda parameter called `a` is in scope elsewhere in the method, and leave any such unrelated use alone. Nothing outside this method refers to the local, so no other file is affected.

For tests, the goal is to prove behaviour is identical. I would feed the parser a representative legacy text that has a header for each step code (0–6, 8, 9, p, r), a '7' line, a protocol-limits header, a composite "[x:" block with its CompositeEnd, and some condition lines with no ':'. Then I would assert that the resulting step list has the same types, loop counts and parsed currents and voltages as before the rename. If a fixture like that already exists, running it unchanged is enough.